The emulators no longer build against the XNA version where `Color` lives in `Microsoft.Xna.Framework` rather than the Graphics namespace. In the Plus/4 keyboard/joystick latch code, the check that mixes keyboard rows into a joystick read also does not express its intended comparison. Both need fixing so the project compiles and input reads behave as the comment describes.

Across the emulator files, `Color` is reached only through a `Microsoft.Xna.Framework.Graphics` import, an alias, or a fully qualified Graphics name. With `Color` now in `Microsoft.Xna.Framework`, each file needs that namespace imported, and explicit names or aliases have to point at the new location. Where a bare `null` is passed, as in some `Display` constructor calls and `Initialize`, the call is probably ambiguous between overloads. Casting to `Color[]` or `byte[]` picks the intended one without changing behaviour. I'm importing the namespace rather than qualifying every use, since most files already rely on short names.

In this file, the keyboard-latch condition appears twice: `val == ((Commodore_Plus4)device).activeKeyboardColumns ^ 0xff`. In C#, `==` binds tighter than `^`, so this compares first and then XORs a bool with 0xff. That is not "val equals the complement of the columns", and it probably does not type-check. Parenthesising the XOR fixes both places and keeps the loops untouched. A test should check that keyboard rows are mixed in only when the written value equals the complement of the active columns.